The results panel that turns the finished mission's score into gold is hard to follow. Its fields are called "star" even though they hold the mission score. The phase variable has an opaque name. The setup method also logs "==Star2Gold()", which makes the console say the conversion has started when only the counters have been reset. I want the names and the log to match what each part really does, so the phased animation can be debugged without guessing. The behaviour should stay exactly the same.

On each enable, the component increments `step` and picks a phase from `step % 3`. Phase 1 runs `InitData`, which reads `missionResult.lastMission.Score` into `initStar` and `currStar`, zeroes gold and fills both texts. Phase 2 tweens the score down to 0 over `75 * f` and sets gold to the initial score minus the current score. Phase 0 drains gold to the bank. Two things are misleading. The fields say "star" but hold a score. `InitData` logs "==Star2Gold()", so the console shows the conversion starting one enable too early. The modulo result is stored in `tmp`.

My plan is to rename the fields to `initScore` and `currScore`, rename `tmp` to `phase`, and have the log read "==InitData()". I'm leaving the `Star2Gold` method name and the `starText` field alone. The text field is probably wired in the scene or prefab, and renaming a serialized field could break that reference. The invariant that the current score plus gold always equals the initial score must hold exactly as before, since only names change. A check should pin that down: after phase 2 the score text shows 0 and the gold text shows the initial score, and the InitData log line appears only during phase 1. The other files in this change are separate cleanups and don't depend on these private names.